The scanner profile code uses bare literals in several places: "1", "2" and "3" for the reserved default profile guids, and 8 and 9 for PDF compatibility levels. A reader cannot tell which guid is the device, user or task default, or that 8 means PDF/A. The same meaning is also repeated across files, so one missed spot could make filtering, naming or saving disagree. These values should have one named definition each, used everywhere. Stored profiles and current behaviour must not change in any way.

Right now the profile class starts `_Guid` at "2" and `m_iPdfCompatibility` at 8. While reading XML, when the PDFA tag parses true it sets `PdfCompatibility` to 8, and otherwise to 9. The security cleanup runs when `PdfCompatibility == 8` and clears security flags that older profiles should not carry. The user profile list drops canned profiles and guids "1" and "3". The admin list drops "2" and "3" but keeps canned ones. `SetDefaultName` gives "1" to the admin default and "2" to the user default. The display-name lookup sends canned profiles and guids "1", "2" and "3" through `anastrings.LoadStr`. In another file, the XML writer checks for guid "3" to pick the job-style `WriteXMLStart` variant.

None of this is wrong today. The trouble is that the meaning sits in the comments and not in the code. Someone reading `Equals("3")` has to know that "3" is the task default, and someone reading 8 has to know that it means PDF/A. These values live in more than one file. If one place changed or gained a typo, the reading, filtering and writing paths would quietly disagree about which profiles are reserved.

I'll put the shared values in `PublicDefs`, since both files already need them. That gives `DEVICE_DEFAULT_GUID`, `USER_DEFAULT_GUID` and `TASK_DEFAULT_GUID` for the guids, and an `ImfPdfcompatibility` enum with `ImfPdfa` and `ImfPdf16` for the compatibility levels. Inside the profile class I'll add `DEF_PDFCOMPATIBILITY` for the field's starting value, to match the existing `DEF_RESOLUTION` and `DEF_FILETYPE` pattern. I could instead have made `ProfileGuid` or `PdfCompatibility` typed properties. That would change the stored form and every caller, which is far beyond a clean-up. So the guid stays a string and the compatibility stays an int, and I cast the enum at each comparison and assignment. Keeping the int also means files holding other compatibility values still load.

The strictest constraint is that every constant has exactly the old value. `DEVICE_DEFAULT_GUID` must be "1", `USER_DEFAULT_GUID` "2" and `TASK_DEFAULT_GUID` "3". `ImfPdfa` must be 8 and `ImfPdf16` 9, and `DEF_PDFCOMPATIBILITY` has to resolve to 8. If any of these drift, profiles already saved on disk would be misclassified or lose their security reset. The guid comparisons use `string.Equals` and stay ordinal, as they are now. The cast to int keeps the `==` test against the stored int identical. Comments that still quote "1", "2" and "3" stay true, though they could later point at the names.

I also need to change the other file's "3" check in the same pass, so no bare "3" is left to fall out of step. It would be worth searching the project for other remaining "1", "2" and "3" guid checks and for bare 8 or 9 compatibility values. I haven't confirmed whether any exist outside these two files. Any that turn up should switch to the same names.

Tests should pin the behaviour so the refactor can be seen to change nothing. A new profile should have guid "2" and compatibility 8. Loading XML with PDFA true should give 8, and false should give 9. A profile at 8 with security flags set should have them cleared, and the return value should report it. The user list should exclude canned profiles and guids "1" and "3" but keep "2". The admin list should exclude "2" and "3" and keep canned ones. `SetDefaultName` should assign "1" or "2" according to the admin flag. The display-name lookup should apply to all three reserved guids. Writing a profile with guid "3" should use the job start variant.